The map's play-time display resets its hours after a full day. A save at 90061 seconds (one day, one hour, one minute, one second) reads 01:01:01. It should show the total hours instead, 25:01:01, so that long sessions report their real play time.

In Update, MapTimerUpdate turns Player.main.playTime into a TimeSpan and formats t.Hours, t.Minutes and t.Seconds as two-digit fields. TimeSpan.Hours is only the hours component, and it runs from 0 to 23. Once play time passes a day, the days part is dropped from the display, so 90061 seconds shows 01:01:01. The fix is to format (int)t.TotalHours in the hours field and keep t.Minutes and t.Seconds as they are. I could prepend t.Days instead, but that would change the hh:mm:ss shape the display already uses. Truncating TotalHours gives whole hours without rounding up. With D2 the field still pads to two digits and simply grows past 99. The comment above the line must be updated to describe the new behaviour.

A test should set playTime to 90061, run one frame and check that the text reads "25:01:01". That case pins down the day rollover. Short sessions keep the same output as before.